The report's DataSourceDemanded handler is still named vvReport_DataSourceDemanded. That prefix is unclear and does not match the report it belongs to. The handler should be named after the voucher print report, so the code reads consistently and is easier to find when maintaining it.

The handler vvReport_DataSourceDemanded is wired to the report's DataSourceDemanded event. As its first step it unsubscribes itself, so the group fields and bindings are not added twice. I am renaming it VoucherPrint_DataSourceDemanded to match the report. The self-unsubscribe line builds an EventHandler<EventArgs> from the method name, so it must change in the same edit. If it kept the old name it would fail to compile. It also cannot quietly point at some other method, because a -= that names a method not currently subscribed does nothing. In that case the handler would run again and duplicate the groups.

The subscription itself probably lives in a designer or constructor file. That place, plus any other references to the old name, still needs a look and must be updated too. Behaviour is otherwise unchanged, including the firm 506115 font rule. A useful test renders the report twice, or raises the event twice, and checks that the group fields appear only once.